Asking for a screenshot of the plot over the remote command interface (SS0) should return the image as valid PNG bytes in hex. Today the saved image cannot be relied on to reach the path the rest of the program reads back, so the remote screenshot cannot be trusted.

Both image-export paths render the plot into a Bitmap: one for the scan plotter with frequency and span labels, one for plotDump. Each then calls bmp.Save(ImgPath, ImageFormat.Png) directly with a file name. That hands file creation to GDI+ rather than .NET. GDI+ is prone to generic errors when it overwrites an existing or locked file. It probably also bypasses whatever file handling the rest of the program and the tests use to read the image back for the SS0 reply. I want the bytes written through the normal .NET file layer.

So I open the target with File.Create, which creates or truncates the file, and save the Bitmap into that FileStream inside a using block. The handle is then closed before anything reads the file. I make the same change at both save sites so the two exports behave alike. The restore of the plot sizes and borders afterwards stays as it is.

The test should issue SS0 after a measurement and check that the reply starts with the command echo followed by the PNG signature in hex, 89504E47. That shows a real PNG came back, not an error or an empty result.